Focusing or leaving the exchange-rate box when it holds non-numeric text, such as an empty box or a half-typed value, crashes the form. Stray text should be tolerated, and leaving the box with an unreadable rate should leave the existing lines untouched.

ExchangeRate_Enter sets agyp and then stores the current rate in agze with double.Parse on ahcd.Text. ExchangeRate_Leave, when agyp is set, parses the text again into dRate. It rewrites the lines in agxv only when the two values differ after rounding to FrmMain.piDecimalC places. Both calls to double.Parse throw on empty or non-numeric text, so just tabbing through a blank field is enough to crash. I am switching both to TryParse. On entry, a failed parse leaves agze at 0, which is fine as the baseline. On leave, the parse result joins the rounding check, so bad text skips the rewrite instead of treating the rate as zero and wiping the lines.

Another handler that parses a TextBox into agzj has the same problem. There I only assign when the parse succeeds, so the previous value is kept. Tests should cover these cases:
- Enter and leave with empty text: no exception and the lines are unchanged.
- A numeric starting rate changed to garbage: the lines are unchanged.
- 1.23451 to 1.23454 with four decimals: still no rewrite.
- A real change: the lines are still rewritten.